Jumping to a block by its id in the workspace editor sometimes puts the caret on the wrong paragraph, or on none at all. The navigation should land on the paragraph that actually corresponds to the requested block, so find and navigation results take the user to the right place.

Today the method builds a model with RichTextDocumentAdapter.FromFlowDocument, finds the index of the block whose Id matches blockId, and then takes editor.Document.Blocks.ElementAtOrDefault at that same index. That assumes the model's Blocks list lines up one to one with the FlowDocument's top-level Blocks. It probably does not always: the adapter likely flattens or splits structures such as lists, tables or sections into several model blocks, so the index drifts and the caret lands on an unrelated block, or on nothing when the index runs past the end.

I keep the converted model in a local instead of discarding it. Then I hand the document, the model, the index and the id to a new helper, FindParagraphForFindBlock, which maps the model block back to the real paragraph. The caret code only reads block.ContentStart, so the helper's result only needs to expose that. The blank-id guard and the check for an index below zero stay as they are, and a null result still skips the caret move. A test should build a document with a list or nested structure ahead of the target paragraph and confirm the caret ends up inside the paragraph with the matching id.